Saved grid layouts restore each column's index and width, but not whether the column is visible. Columns a user has hidden come back visible after the layout is reloaded. The saved visibility should be restored, and older layout files that lack it must still load.

When the layout XML is read, the loop over the column nodes under ChildNodes[3] builds a gridColumnEntity for each one. It parses child node 2 as Index and child node 3 as Width, then adds the entity to columnEntities. Nothing reads a visibility value, so VisibleState keeps its default and the hidden state never survives a reload. I want to parse a fifth child node, at index 4, into VisibleState with Int32.Parse, the same way the other fields are parsed.

Older files probably have only four children per column. Indexing ChildNodes[4] on those would return null and reading its InnerText would throw, so I read it only when ChildNodes.Count is greater than 4. Otherwise the property keeps its default. I still need to check that the saving code writes this node in that position and that the default means visible. Tests should load a four-child column and a five-child column with a hidden state, and confirm both restore correctly.